The COM interop class CCodeWndHandlerClass in the CyvaTor namespace is sealed into a single declaration. Other members for it cannot be kept in a separate source file. That separation is wanted so the interop wrapper declarations can be organised and extended across files without editing this generated-looking class body.

Right now CCodeWndHandlerClass is declared as a plain public class. It is a ComImport coclass with ClassInterfaceType.None and implements _CCodeWndHandler, CCodeWndHandler and __CCodeWndHandler_Event. Since it is not partial, C# will not accept a second declaration of it anywhere else. The same class in the DraraRen namespace, and CCodeEngineClass there, are getting the same treatment. New files are also taking on default interfaces such as _CCodeEngine and _CCodeEls. So I want each coclass to be able to spread across files too.

Adding the partial modifier is the least intrusive fix. The attributes, the GUID and the base list all stay the same, so COM identity and marshalling do not change. Subclassing is possible despite ComImport, but it would give a separate type. Moving the members into this file would defeat the point. If any other partial part is added, I still need to check that its attributes and modifiers do not conflict. A build that compiles both parts together is the real test.